A player with an active subscription who comes back to the game does not get the subscription bonus on the offline earnings offered at startup. The welcome-back reward comes out as if they had never subscribed, even though the subscription is restored a moment later and works normally from then on. Subscribers should get their bonus on offline earnings, just as they do during play. Games built without subscriptions should behave exactly as they do now.

In the load routine, `LoadOfflineEarnings()` runs right after the track upgrades and audio settings are restored. The subscription block comes much later, after the tutorial stage. That block reads `Subscription_v3.txt`, calls `Core_IAP.Subscription.LoadData` and restores `Core_Merge.DailyGift`. So when the offline earnings are worked out, the subscription probably still has its default inactive state, and the bonus is never applied. It is a pure ordering problem.

The fix is to move the whole subscription block, still inside its `!GameConfig.NoSubscription` guard, to just before `LoadOfflineEarnings()`, with a comment saying why it must come first. The other route would be to recompute or top up the offline reward once the subscription loads. That would split one calculation across two places and interfere with the popup, which pays out only when it is closed. Moving the load keeps one calculation that is correct the first time. The daily gift load moves with it, since it reads the same save data. I still need to check that nothing the subscription or daily gift loading needs from the later steps (currency, board, tutorial) is read at that point. It looks self-contained, but I'll confirm it.

A test should load a save with an active subscription and some time away, and assert that the offline reward includes the subscription bonus. The same save without the subscription should give the plain amount. A `NoSubscription` build should still load without touching the subscription file.